The console driver and the game tests each keep their own copy of two helpers: running frames for a span of seconds with input in the first frame, and reading a label's text by tag. Tests should reuse the driver's behaviour so both run the game the same way.

The console loop runs one Application.Frame with the events, then keeps calling Frame, subtracting Time.deltaTime until the remaining seconds fall to 0.001 or below, and also stops early if Application.quitting is set. The test class has a near-identical Wait without that quitting check, plus its own Text that uses a null-conditional so it yields null while a label is absent. Program's Text is private and would throw when the tagged object is missing. I'll lift the frame loop into a public Run(seconds, events) and make Text public and null-tolerant, with short comments saying at least one frame runs and that Text is null while hidden.

Status only calls Text for the score once nguibest exists, so the null change shouldn't alter its output. I'll adopt the tests' loop form, which has no quitting check; whether the console loop still needs one when a command quits the app needs a look. The tests then drop Wait, Text and the now-unused System import and call Program.Run and Program.Text. The existing assertions, including Assert.Null on nguiscore before game over, pin this down.